The API controllers in the rotas editor area, and the matching controllers in the demand/task and authenticator areas, are full of read actions that store the service result in a throwaway local (resultado, retorno, consulta) and then return it on the next line. The pattern adds noise, triggers code-analysis warnings about unnecessary assignments, and makes these pass-through endpoints look as if they do more than forward a call. The wanted outcome is that each action simply returns what the service gives back, with routes, action names, signatures and responses left exactly as they are today.

Each of these read actions in the rotas editor API controller works the same way. Examples are CarregarSetores, CarregarNovaRota, CarregarSetoresRealizados, CarregarRotasTrechosInstrucoes, CarregarSetorRotaHorarioTemp, CarregarAgendaSetor, CarregarSetoresUsuarioFiltrada, CarregarPermissaoUsuarioSetor and CarregarItemGridEditorRotas. Each one calls a method on _servico with its parameters, assigns the result to a local named resultado (or setor in one case), and then returns that local. The local is never read again, never inspected, logged or changed. It serves no purpose and makes each method one line longer than its job needs.

The fix is to return the service call directly. This is purely mechanical. The local's type is either inferred by var or declared as the same type the method returns, so returning the expression directly gives the caller exactly the same value. The attributes stay as they are: HttpGet, HttpPost and ActionName. Method names, parameter lists and return types stay the same, so routing and serialization should not change. CarregarSetoresUsuarioFiltrada takes FilterItens from the request body and passes it straight through, and that stays as is. The cast to IAutenticadorConsultaServicoDadosBDCache in CarregarLinhasPorUsuario is the same. Only the temporary goes.

I considered going further. I could turn these into expression-bodied members, or fold the repeated pass-through into a shared base controller. Both would reshape the controllers more than the goal calls for, and they would also create a style mismatch with the rest of the project, which uses block bodies throughout. Dropping only the temporary keeps each edit small and easy to review, and it is easy to repeat the same way across every controller that has the pattern.

The edge cases are mostly about lazy evaluation. Several of these return IEnumerable. Returning the expression directly does not change when enumeration happens, because the local never forced it either. Serialization still enumerates at the same point. I also need to watch for any action where the local is used between assignment and return, for example with a null check or logging. Any such action should keep its logic. The ones I am touching here do not. The same cleanup applies to the demand/task controller, which uses typed retorno locals followed by a blank line, and to the authenticator controller, which uses consulta. Other controllers probably share the pattern and still need a look.

No behavior changes, so existing tests should pass without modification. If I want to pin anything down, the useful check is a controller test per action. It would mock _servico, call the action with sample arguments, and assert two things: that the service method is called once with those same arguments, and that the returned object is the very instance the mock produced.